The AI case context currently hands whole domain objects (case, invoice, customer) to the AI features, and a half-loaded context still comes back when the case or its invoice cannot be found. The AI side should instead get a small, flat set of facts: invoice number, open amount, currency, due date, case status, pause date, whether the invoice has gone missing from the source, and the customer name if asked for. When there is no usable case and invoice, callers should get no context at all. The loader also needs to follow the current data-access names.

Today `AiCaseContextLoader.LoadAsync` returns `AiCaseContext.Empty` when no case id is given. Otherwise it loads the case through `unitOfWork.ReceivableCases.GetAsync`, loads the invoice only if the case names one, and loads the customer only when `includeCustomer` is set and the invoice names one. It then passes all three entities, any of which may be null, into `new AiCaseContext(...)`. So the consumer receives raw entities, has to null-check each one, and cannot tell an empty context from a context with a missing invoice. It also never learns, in plain form, that an invoice was dropped from a complete source snapshot, even though the import planner marks such invoices with `MissingFromSourceSinceUtc`.

My plan is to return `AiCaseContext?`. The result is null when there is no case id, when the case is missing, or when it has no invoice. Otherwise I build the context from scalar values: `InvoiceNumber`, `OpenAmount.Amount`, `Currency.Value`, `DueDate`, the case's `Status` and `PausedUntil`, `MissingFromSourceSinceUtc.HasValue`, and `customer?.Name`. A null result is more honest than keeping an Empty sentinel, because the record no longer has optional entity slots to leave empty. I also switch the calls to `Receivables.GetByIdAsync`, `Invoices.GetByIdAsync` and `Customers.GetByIdAsync`. Making `includeCustomer` and the cancellation token optional keeps simple calls short.

`AiCaseContext` needs the new constructor shape, and every caller of the loader still needs a look so it handles null rather than `Empty`. A missing customer simply leaves the name null. Tests should cover these cases:
- a null id, a missing case, and a case without an invoice each yield null;
- with `includeCustomer` false, no customer is loaded and the name is null;
- the missing-from-source flag follows whether `MissingFromSourceSinceUtc` is set;
- amount, currency and dates are copied correctly.